The CLI tool spells out the cipher settings (passphrase, salt, hash algorithm and init vector) as string literals every time it encrypts or decrypts a database password. The gateway service, web comm layer and manager UI repeat the same settings in their own copies. If the copies drift apart, a password written by one tool cannot be read by another. All components should draw these values from one shared definition. The CLI also has to keep compiling now that the report-date lookup in the database utilities is being tidied up.

In this file the cipher parameters show up twice. `GenerateDbPasswordHash` calls `Utility.EncryptRij` with the passphrase, salt, "SHA1", 2, the init vector and 256 written inline. The config-loading path calls `Pelvotra.M1.Security.Utility.DecryptRij` on the `dbpassword` app setting with its own inline copy of the same arguments. Other components do the same thing independently: the gateway service, the web comm layer, and the manager UI, which goes through `TMConstants` fields. So the value a user hashes with this CLI only decrypts correctly if every one of those copies matches exactly. Nothing in the code enforces that.

I'm replacing the passphrase, salt, algorithm and init vector arguments with references to `Pelvotra.M1.Configuration.Constants` (`RijPassPhrase`, `RijSaltPhrase`, `RijAlgo`, `RijInitVector`). The same change goes into the service, web comm and manager call sites. I considered keeping a CLI-local constant or reusing `TMConstants` from the manager. Either one would still leave two places to maintain, and the CLI should not depend on a UI project. The iteration count 2 and key size 256 stay inline as they are today at every call site. That keeps the change narrow, though they could move to the shared class later. Both the encrypt and decrypt calls in this file must point at the same constants, so a hash produced by `GenerateDbPasswordHash` round-trips through the config-loading path.

The risky edge case is existing data. Passwords already stored in config files were encrypted with the old literal values. The shared constants must hold exactly those values, or every deployed `dbpassword` setting will stop decrypting and `TestDatabaseConnection` will fail. I still need to confirm the constants' contents against what is deployed, without changing them here.

The same batch of edits renames the `GetReportDate` parameter from `oldest` to `isOldest`, probably in the database utilities class. The CLI passes it as a named argument in two places: the single-database update and the loop over `dbs`. Both calls have to switch to `isOldest:` or the build breaks. The boolean's meaning stays the same, and so does the NULL-versus-quoted `yyyy-MM-dd HH:mm:ss` formatting that follows. Other renames in the batch, such as `EArchiveLogType.Size` and `ENotificationEvent.Error`, touch other files. I should still scan this file for those enum members.

A test should encrypt a known password with `GenerateDbPasswordHash` and decrypt it through the shared constants to get the original back. It should also check that a value encrypted under the previous settings still decrypts. Finally, `GetReportDate` should return the oldest date for `isOldest: true` and the newest for `false`.